The tests for database initialisation and for the network-parameter dialog skip the main window. One calls the initialisation routine directly. The other builds the parameter form by hand. If a main-window menu item were wired to the wrong handler, or not wired at all, these tests would still pass. I want both tests to go through the path a user takes: log in as admin, open the main window and click the menu entry. The tests should then check what the user sees and what ends up in the database and in the config file.

Today InitDbLeavesOnlyTheFirstUser calls DataBaseManager.InitDb() and asserts that it returns true. The network-parameter test news up a NetParametreForm, shows it, types the database name into DataBaseText and clicks OkBtn. Both exercise the logic behind the menu, but not the menu. SASMainform holds the BarButtonItem fields that connect the two, and those bindings are never touched. A handler that stops calling InitDb, or that opens the wrong dialog, would go unnoticed.

I want one small helper that both tests share. It logs in with LoginForm.Login("admin", "admin") and asserts that this succeeds. It then creates and shows a SASMainform and clicks a named menu item. The item fields are private, so I reach them by reflection with BindingFlags.NonPublic | Instance, cast the value to BarButtonItem and call PerformClick. The other option is to make those fields accessible, but that means changing the product only for tests. Reflection keeps the production form as it is, at the cost of the test breaking if a field is renamed. That break is actually useful here, since it points straight at the menu wiring.

The awkward part is that a menu handler probably opens its dialog modally, so PerformClick will not return until the dialog closes. To act on the dialog, I start a WinForms Timer before the click. It ticks every 50 ms and looks in Application.OpenForms for a visible form of type T. Once it finds one, it stops itself, runs the caller's action, and in a finally block closes the form if it is still visible. That way a failing assertion inside the action cannot leave a modal window open and hang the test run. When there is no dialog to drive, the caller passes null and the timer is never started. The initialisation test works this way, because MessageBoxEx.AutoAnswer already answers the confirmation boxes.

In the parameter test, the "nowhere" connection string used to be set before anything else ran. Now that login and the main window come first, they probably need a working connection. So I move the switch to "nowhere" inside the callback, just before the form's fields are filled in. That still mimics a program that was pointing at the wrong database when the user opened the dialog. I also want to drop the ConfigurationManager.RefreshSection("connectionStrings") call in the finally block, because the test already restores the config file text there. Before removing it, I still need to check that no later test reads a stale cached section.

For the initialisation test, returning true is no longer observable. The user-visible signal is the completion message, so I assert that MessageBoxEx.LastText equals "数据库初始化完成！". The existing checks stay: GROUP_CONCAT of User_Code is just "admin", and Stock is empty.

The parameter test keeps both of its checks. DATABASE() on the live connection must return the chosen name, and the connection string saved in the exe configuration must name the same database. Together these pin down the whole user flow, from menu to saved settings.